The deals test that signs up, creates a demo account and sends a market order waits for the real linked-account provider to publish a current account before it trades. That wait makes the test slow and prone to hanging or flaking when the provider never updates. The test should run deterministically against the account it has just created.

Right now the test sends CreateAccount through the CopyTradingConnection and ignores the reply. It then builds a CurrentLinkedAccountProvider over that connection and polls with Until until CurrentLinkedAccount.Value is non-null. The TradingService is given that live provider. The test therefore depends on the provider's subscription and selection logic, which this test does not set out to check. If that logic lags or never picks the new account, the Until loop stalls.

The SendAsync result already carries a Response. I can read ctidTraderAccountId from it and build a CIdTraderAccount myself, using the same USD currency and 5000 balance that were requested. I then stub the fixture's _currentAccount.Value to return it and pass the fixture's _accounts into TradingService instead of a live provider. This probably matches how _symbol and _quotes are already substituted. Doing this needs JsonElement in scope. The fixture's _accounts must expose _currentAccount as its current-account value, which I should confirm in the setup. The test should still check that the order placed under that account id produces the expected deal.